Two bugs in the kitchen food plates and the fridge (screen 9). First, when the scene loads, the plates ignore the saved food counts: a food type saved at zero still shows its food instead of an empty plate. Second, watching a video in the fridge always rewards one fixed food, Fruits, no matter which type's tab is showing. The reward should go to the kitchen food of the visible tab, and the kitchen plate should refill right away. Players should get what the fridge shows them and see it on the plate.

Right now KontrolaHraneNova only changes a plate when food is eaten. Nothing sets the plates from PlayerPrefs at startup, so a saved count of zero still shows the food. FoodShop.OdgledaoVideoZaHranu adds one to the key built from the hardcoded string hranaZaVideo, which the scene sets to "HranaFruits3". Meanwhile the fridge tries to show only one tab out of tipoviHrane. So the video reward has nothing to do with what the player sees, and the kitchen plate never learns about the new food. A refilled empty plate would stay empty until the next reload.

I'd rather give FoodShop a reference to the kitchen's KontrolaHraneNova than keep a food name string. Then the video handler finds the active tab and asks the kitchen to add food at that index. The kitchen gains two pieces: one that adds food, using the same default of 3 that the rest of the code uses, and one that sets a single plate's food and empty-plate objects from the count. Start runs that second piece for every plate. The tab order (Drinks, Fast, Fruits, Meals, Sweet, Veggies) matches the order of the first six foods, so the index lines up. Potions has no tab. The scene builder must wire kontrolaHrane, and only the first tab should start active. The Android test then expects Drinks, not Fruits, to reach 4.

The kitchen test should load all foods except Sweet and Potions at zero and Sweet at 1. It should check that Fast shows an empty plate and that Potions (no saved count) shows food. After eating the last Sweet, tapping the empty plate opens the fridge with exactly one tab active. Sending the video reward should then put that tab's food back on its plate, with a saved count of 1.